The catalog screen offers the "use as attachment" checkbox while a new catalog is being created. It should not. A catalog that has not been saved yet should always be stored with that setting off. The checkbox should appear only once an existing catalog is opened from the tree, so the choice is made on a catalog that really exists.

Deleting a catalog should also work from the catalog's attachments entry in the tree, once its children are loaded. Today it only works from the catalog node itself. An empty catalog should go away from either place. A catalog that still holds attachments should still be refused.

Today the create-catalog test drives CreateCatalogRule on the Root node and sets EBCatalogID, EBURIPath and EBDescription. It also sets CBUseAsAttachment to true, then expects the saved AttachmentsCatalog to come back with UseAsAttachment true. So the screen lets a catalog be flagged for attachment use in the same step that creates it. The wanted behaviour is different. On create, the checkbox is hidden and the saved row has UseAsAttachment false. When the new node is clicked (OnClickNodeRule on the id_key_CAT node), the checkbox becomes visible. The screen code probably has to set the control's Visible from whether it is in create or edit mode. The save path then must not take a value for it on create.

I would rather hide the control than keep it visible and ignore its value on save. A checkbox that is shown but has no effect would mislead the user. Hiding it also keeps what the page renders in line with what gets stored. For the test, I drop the Set of CBUseAsAttachment. The test checks Visible on both sides: false right after CreateCatalogRule and true after the node is clicked. It also checks that the stored flag is false. How the test host now passes posted values to controls, by calling LoadPostData on each IPostBackDataHandler that has a posted value instead of ApplyPostedValues, probably matters here too. A hidden checkbox should not pick up a stale posted value. That still needs a look once the screen changes.

For deletion, the test currently fires DeleteCatalogRule on _catalog.CatalogNode. The menu on the catalog's attachments child node should reach the same rule and delete the catalog. The child node only exists after its parent is expanded. So the test first raises LoadChildrenRule on the catalog node and then DeleteCatalogRule on _catalog.AttachmentsNode. I need to check that the rule resolves the catalog from that child node's id. If it reads the key from the node id the way it does for the catalog node, it may fail for the child's id.

The deletion test keeps checking that the catalog node is gone from the tree and that LoadByID reports no data. Because it now covers more than one menu, I rename it to CatalogMenusDeleteAnEmptyCatalogAndRefuseOneWithAttachments. The refusal case, while attachments still exist, stays as it is. The later part of the create test, which reuses the same id on a second create, is unchanged.